The world-time home card, and the screens like it, still build on UI controls, layout constants and watch-menu modes that carry the "Casio" prefix. The app's shared control library and watch view are moving to the project's own "Dordario" naming. This card has to follow that naming so it keeps compiling against the renamed library, and so the codebase stops mixing two brand prefixes. Nothing visible should change. Layout, animations, the swap flow, automation IDs and resource images must behave exactly as they do now.

Today this card declares its swap, world-time, send and cancel controls as CasioImageButton and CasioButton. Its guide text is a CasioLabel and its cancel overlay is a CasioImage. Each vertical measurement starts from CasioViewConstants.STATUS_BAR_HEIGHT: the screen-height property, the watch's Y centred at 30% of the screen height, the info row ending at 94%, the cancel button's Y, and the message's starting Y of 80 plus the status bar. Whenever the card appears, finishes a fade-in, cancels a swap or resets after one, it drives the watch through ChangeCasioMenuMode, FadeCasioMenuMode, FadeCasioMenuMode4Swapping and Prepare4Transition, always with WatchView.WatchMode.CasioMenu_WorldTimeTop except for FadeCasioMenuMode4Swapping, which takes only an opacity.

The need comes from outside this file. The shared control types, the view-constants class and the WatchView menu-mode API are being renamed to the Dordario prefix across the project. The sibling card for the other model, the mission-log views and the hand-adjust base page are all getting the same treatment. Once those types and members carry the new names, every reference here stops resolving. So this card has to move in the same step.

I could avoid touching the file by adding using-aliases that map the old names onto the new types. I could also leave thin obsolete wrappers like ChangeCasioMenuMode that forward to the renamed methods. Both keep the old prefix alive in the source, which defeats the purpose, and the wrappers would add indirection to every animation callback. A straight rename of each type, constant and member is mechanical and easy to review, and it matches what the sibling files are doing. It covers the field declarations, constructor calls, constant reads, the enum member and the three WatchView method names. The surrounding arithmetic (the fixed bars of 41 and 39, the 155 info-view height, the 4:3 adjustment), the comments and the control flow stay exactly as they are.

Some things are not part of the rename and must not change. These are the AutomationId strings such as ATButton_Swap, ATButton_Send, ATButton_Cancel, ATLabel_Guide and ATImage_Disclosure, the image source cmn_button_exchange_time, and the resource key for the guide text. UI automation and asset lookup depend on them. HomeWorldtimeCityInfoViewQXVN9, LoadingOverlay and CardAnimation keep their names. The theme type CasioTheme still appears unchanged in one of the other files. I'll leave it alone here and check separately whether it is meant to be renamed later.

Beyond this file, the renamed control classes, DordarioViewConstants and the WatchView changes have to land together. That includes the WatchMode enum member and the ChangeDordarioMenuMode, FadeDordarioMenuMode and FadeDordarioMenuMode4Swapping methods. Any XAML or platform renderers that reference the old control type names probably need the same update. I should search the whole solution for leftover Casio-prefixed references to these members so nothing half-migrated is left to break the build.

For verification, the first bar is a clean build of every project. After that, the world-time card should be exercised end to end. The watch, info row, message and cancel button should land on the same bounds as before. Entering the card should leave the watch in the world-time top menu mode, and a swap should fade in, cancel and complete with the watch returning to that mode each time. UI tests keyed on the unchanged automation IDs should keep finding every control.